When parsing HSF buffers through the toolkit's ParseBuffers and the native call reports a pending exception, the temporary byte-array wrapper built from the input buffers is never disposed. The native buffer copy leaks on every failed parse. Error paths should release it just as the success path does.

Right now ParseBuffers wraps in_hsf_buffers in a ByteArrayArray, passes its native pointer to HPS_Stream_Toolkit_ParseBuffers, and builds an ImportNotifier from the result. It then checks HPSPendingException.Pending. If something is pending it throws straight away, so the byteArrayArray.Dispose() call further down only runs on success. On failure, the native memory behind the wrapper is left for the finalizer, if it has one at all. I would need to check whether ByteArrayArray has a finalizer before assuming it gets cleaned up.

A try/finally would be the more general fix, but this generated wrapper code uses the inline pending check everywhere. The smallest change that keeps that style is to dispose the wrapper just before throwing. Disposing after the native call is fine either way, because the call has already returned. A test should make the native side report an error, for example with malformed buffers. It should then confirm the exception still propagates and that the wrapper is disposed.